The filter options page still decides expert rights using old protocol and login-level names. These no longer match how the other option pages identify readers and users. BIS_U 61xx readers logged in as admin or expert should get an editable filter page. Every other case stays read-only.

Today the constructor sets IsEnabled_Expert to true only when Program.Curr_ProtocolType is ISO_New and Program.CurrentLoginLevel is LL_MANUFACTURE or LL_SETUP. The sibling option pages are moving to a common set of names: BIS_U_61xx_007, BIS_V_007, UHF_Legacy and UHF_IOL for protocols, and admin and expert for login levels. The antenna page grants expert rights to both admin and expert on BIS_U_61xx_007. The driver enums probably changed along with this. If so, this page either stops compiling or never grants rights to the reader family that should have them.

I keep the one-time decision and its nesting as they are, and only retarget both conditions. The page has a single expert flag, so admin and expert both set it. This follows the antenna page, where each of those levels gets IsEnabled_Expert. The comment above the check still mentions ISO_New and setup/manufacture, and the numbered login note probably no longer matches either, so both need a look. A test should pin four cases. BIS_U_61xx_007 with admin or with expert gives an editable page. Any other login level on that protocol gives a read-only page, and so does admin on another protocol.